When the warranty reply lists several upma entries, the warranty lookup does not pick the right description, and can fail outright. It should keep the description of the entry with the latest mEndDate among those whose mSDF has 1 to 3 characters, so users see correct coverage.

The loop that chooses the description is meant to compare upma entries. Instead it enumerates the children of the first upma element under upmaList. Each node it visits is therefore a field of that entry, such as mSDF itself, and not an entry. Calling node["mSDF"] on such a child probably returns null, so .InnerText throws. Even if it did not throw, the other upma entries are never looked at. The fix is to enumerate the children of upmaList so that each node is one upma entry. The existing body then reads mSDF, the end date and the description just as the comment describes. I am also rewording the comment to say "upma entry" rather than "child", because "child" is what made the slip easy to miss.

The guard still tests that upmaList has a first upma before the loop runs. So an empty list still skips the loop, and that check stays as it is. If upmaList could hold non-element nodes or other element names, node["mSDF"] would probably be null for them. That may need a look.

A test should send a warranty reply with several upma entries and check the chosen description in these cases:
- the entry with the latest mEndDate wins;
- entries whose mSDF is empty or longer than 3 characters are ignored;
- a tie keeps the earlier entry;
- an undated entry after a dated one is skipped.
A reply with a single entry should also still work.